The helper code reads poorly because its locals have meaningless names such as flag, num, num2 and a. A reader cannot tell what each value stands for without tracing the logic. Examples are the userAccountControl bit test and the password-masking position. The variables should get descriptive names so the code explains itself. Behaviour must not change at all, because these helpers feed account and password checks.

In PasswordNeverExpire, num holds the cast userAccountControl value and num2 holds 65536. A trailing comment is the only thing that identifies 65536 as DONT_EXPIRE_PASSWORD, and flag is the result. In the masking helper, num is 0 and marks the last index that stays visible, so "secret" becomes "s*****". The controller's GetFieldValue takes a parameter called a that is really an LDAP attribute name. I'm renaming these to neverExpires, userAccountControl, dontExpirePassword, lastVisibleIndex and attributeName. I'm also updating the masking comment so it refers to lastVisibleIndex instead of num.

I'm deliberately keeping this to renames only. The code invites cleanups like collapsing the if/else into a direct return or turning 65536 into a shared constant, but those belong in separate work, and keeping this rename-only makes it easy to review as behaviour-preserving. Some behaviour stays exactly as it is, quirks included. The unguarded cast still throws when userAccountControl has no value. Only the DONT_EXPIRE_PASSWORD bit is tested. Whitespace-only passwords still yield an empty string. GetFieldValue's parameter rename is local, since the method is private and callers pass the argument by position. Any named-argument use of it still needs a look. Existing tests should pass unchanged. If tests are missing, they should pin down the 65536 bit result and the "s*****" masking output.